If reading the printer limits throws while a PrinterDefaults object is being built, the printer connection is left open. The same happens when a request handler fails and the connection is not meant to stay connected. The connection should always be released after these failures, so later operations are not blocked by a leftover open session.

The PrinterDefaults constructor connects and then queries Elzabdr for the line length and the article description length. From these it computes MaxArticleNameLengthWithDescription, and only then calls connection.Disconnect(). If either Elzabdr call throws, Disconnect is skipped and the constructor fails with the printer still connected. I'll wrap the queries and the calculation in try/finally so Disconnect runs on both paths. The exception still propagates to the caller, which is what I want, because a half-initialised defaults object shouldn't be used. I could catch and swallow instead, but that would hide a broken printer behind zero limits.

The request handler has the same gap. On an exception it writes an ERROR answer with the message and never closes the connection. There I'll disconnect only when connection.StayConnected is false, so persistent sessions aren't dropped by accident. A test should make the limit query throw and check that Disconnect is still called and the exception still reaches the caller. A second test should check that a failed request disconnects only when StayConnected is false.